The Phase 9 cutscenes have no coverage in the cutscene tests. Today nothing checks that the Soyuz intro plays its camera pan and then hands control to the Phase 9 screen, or that the Phase 9 outro runs its pans through to the final one and then closes cleanly. We want both flows exercised end to end in the test scene, so that regressions in this part of the mission get caught.

The cutscene tests cover the earlier mission cutscenes, but SoyuzIntroCutscene and Phase9Outro are not among the screens the test scene builds. Before a test can open them, they need to be in Scenes.MissionCutscenes and be wired in the cutscene builder. For the intro that means its camera, its pan animation and the SetEarthPos event. For the outro it means the docking, decoupling and final pans, each with its animation, clip, earth transform and camera, set through MissionSetField. I considered checking pieces of Phase9 in isolation, but the real risk is in the handoff: whether the intro opens Phase9 and whether the outro's pans chain to completion. So I drive both through the "event" command and PlayerLoop, using the scene's real timings.

The test should check several things. CamSoyuz is active right after the intro starts. After the pan, CurScreen is Phase9, the camera has left CamSoyuz and no skip button is drawn. Once NEXT_PHASE fires and the outro starts, Cam_finalPan is active after the first two pans. A little later the outro reports hasFinished, has left activeScreens, and no exception has been logged. The 3.1s and 4.1s waits sit just past the clip lengths of 3s and twice 2s, so the test does not depend on exact frame boundaries.